OcaDeviceTimeManager's constructor takes a raw native pointer but is protected. Code outside the library can therefore subclass the abstract wrapper and pass it arbitrary native memory. Only the library's own subclasses should be able to derive from it. Managed OCA data type names should also resolve the same way here as in the other rewritten files.

Right now the constructor is protected and takes a global::OcaDeviceTimeManager* native, so any assembly can derive from this abstract class and reach into the interop layer. Making it private protected limits derivation to types in the same assembly while keeping it usable by the library's concrete managers. Internal would also stop outside callers, but it would let non-derived code in the assembly call the constructor, so private protected is the tighter choice. Any subclass outside the assembly would stop compiling, so I still need to check for one.

I'm also moving the Oca.Occ.DataTypes usings inside the namespace, to match the other files. Inside the namespace, imported managed types take precedence over same-named native types in the global namespace. That is why native references like OcaBlob elsewhere now need global:: qualification. Here the constructor's native types already use global::, so it probably keeps resolving correctly. A test could check by reflection that the constructor is IsFamilyAndAssembly.